The animated counter in Txt_Help_gui does not count. With the instantaneous mode on, the text jumps the wrong way: up when the target is lower, down when it is higher. It then snaps to the target on the next pass. A blank value also throws during parsing. The number should step toward its new value, ten at a time and then one at a time, and a blank should read as 0.

When `last != txts` and `instantaner` is set, each branch compares `int.Parse(last)` with `int.Parse(txts)`, offset by 10 for the coarse branches. The sign is inverted in every case. When last is above the target by more than 10, the text becomes last + 10, and when it is below, last − 10. The 1-step branches are inverted the same way. Every branch then sets `last = txts`, so the shown value never becomes the new baseline. The "animation" is one wrong-direction frame followed by a jump. Separately, `int.Parse` throws on an empty string, so a blank score or a blank start value breaks it.

I'll flip the signs so the text moves toward txts, and store `txt.text` back into `last` so that each call continues from what is displayed. I'm keeping the existing branch structure rather than clamping, because the later 1-step checks re-read `last`. A call can therefore apply a 10-step and then a 1-step in the same pass, which is acceptable. Empty `last` and `txts` both default to "0" first. Non-numeric text would still throw, and I'm not touching that. A test should check that a counter going from 0 to a higher value climbs in steps of 10 and then 1 and ends exactly on the target, that it descends when the target drops, and that a blank input no longer throws.